The dialog window for material bundle components (MTComplectsPart) no longer matches the dialog mode enumeration the directory dialogs now share. Its default mode and its mode checks still use the old names `Create` and `Edit`. The other directory dialogs are moving to the single scheme `NewMode`, `EditMode`, `DeleteMode`, `CreateCopyMode` and `ViewMode`. This window needs to follow that scheme so the project builds and all dialogs agree on modes. Its behaviour must stay the same: the new-record defaults, the locked key fields while editing, and the stored codes kept on save when editing.

Today the constructor of `MTComplectsDialogWindow` defaults `mode` to `DialogWindowMode.Create`. In `LoadDataToControls`, the `Create` branch sets `_itemType.Code` to `ItemTypesSE.Goods.Value` and `_quantity` to 1. `_itemType`, `_mtDest` and `_mtSource` become read-only when the mode is `Edit`, because type, bundle and component form the row key. `FillDocument` writes `Directory.Code` and `Directory.MTCode` from the cached materials only when the mode is not `Edit`. The enumeration is being unified across the dialogs, and the sibling windows already use `NewMode`, `EditMode`, `DeleteMode`, `CreateCopyMode` and `ViewMode`. The old members here therefore no longer line up, and this file has to follow.

The change should be a straight rename of each member to its counterpart. `Create` means a new record, so it maps to `NewMode`. `Edit` maps to `EditMode`. Both the equality checks and the not-equal checks keep their exact sense, so the read-only flags and the code preservation in `FillDocument` behave as before. I won't fold any other logic into this. Whatever the window does in Delete today (the key fields are not locked and the codes are rewritten, since those guards test only for Edit) still needs a look, but separately.

There are two `Resources` classes in play: `QuataVik.SME.Common.Resources` and the statically imported `QuataVik.SME.Trade.Common.Resources`. I'm adding the same `CommonResources` and `TradeResources` aliases the sibling `MTGroupDialogWindow` file gets, so resource references can be qualified where a name would otherwise be ambiguous. Callers that pass a mode explicitly, probably in directory list or grid code, need the same renames, so I'll search the project for the old member names. A test should open the window with the default mode and check that the item type is Goods and the quantity is 1. It should open it in `EditMode` and check that the three key controls are read-only. It should also save in `EditMode` and check that `Code` and `MTCode` keep their stored values.